The PhoneControl tests seed serial ports and Widcomm Bluetooth application entries by writing straight into the machine's real HKEY_LOCAL_MACHINE. That needs Windows and write rights to that hive, and it leaves or clobbers keys such as Hardware\Devicemap\Serialcomm on the developer's own machine. The tests should instead seed the same file-based registry data the application reads when started the way the README describes. That keeps them self-contained and harmless to the host. The port list and its Refresh behaviour must still be exercised exactly as before.

Right now SeedPorts deletes and recreates Hardware\Devicemap\Serialcomm under Registry.LocalMachine and writes one "\Device\<name>" value per port. PortListComesFromTheRegistryAndRefreshReadsItAgain also creates a Widcomm BTConfig\Applications\0001 key holding UUID 0x1103, ComPortNumber 8 and a Name, then removes Software\Widcomm when it finishes. All of that touches the live machine registry. The README's start command instead seeds registry values as files: a directory per key under a LocalMachine folder, each with a values.xml. The tests already keep a temp root in s_sTemp, so the natural fix is to write those files there. The form under test then probably reads them the same way it does in normal use.

I'll add a small Seed helper that takes a key path and the inner XML for its values. It creates the directory under s_sTemp/LocalMachine and writes values.xml wrapped in a values element. Key paths go in lowercase with forward slashes, following the README's layout. SeedPorts then only builds string-typed value elements, and the Widcomm entry becomes int and string values. UUID is written as 4355, the decimal form of 0x1103. Because File.WriteAllText replaces the whole file, reseeding the serialcomm key between the two halves of the test wipes the earlier ports, just as DeleteSubKeyTree did. Cleanup turns into a recursive delete of the software directory, which takes the Widcomm data with it and keeps it from leaking into other tests. With nothing from Microsoft.Win32 left in the file, that using goes. I won't XML-escape names or values. The ones the tests use have no markup characters, but a future port name containing & or < would break the file.

Refresh needs one more change. The form's port loader opens the serialcomm key and never closes it. With a file-backed key, a handle left open may keep serving the old contents, so the reseeded ports would never show up after btnRefresh. I'll close sbkLM once the ports are listed and before it is reused for the Widcomm key, with a comment saying why.

The existing assertions stay as they are and carry the weight. The first read must yield COM1, COM5, COM6 and the COM8 Dial-up Networking entry with their hint codes. After reseeding and clicking Refresh, the list must show the new set: COM1, COM17, COM3 and the unchanged COM8 entry. A passing test then proves both that the file-seeded values are read and that Refresh really rereads them.